frmBMFTMF exposes MasterFile and Mode properties, but code that handles the complicated master-file forms generically can't reach them through the shared interface. Those properties should satisfy that contract, with Mode typed as the TELTANOR DATA_FORM_MODE, so the form plugs in like its siblings.

Right now frmBMFTMF declares MasterFile as a plain Friend property of CMasterfile, and Mode as a Friend property typed with the QSSSystem.ConstantsAndStructures.QSSEnumerations.DATA_FORM_MODE enumeration. Neither is tied to _IComplicatedMasterFile. The other complicated master-file forms (frmAIMF, frmBDMF, frmCVMF, frmBMPKMF, frmPSImport, frmBCTMF, and the new frmSSNMF) are all moving to declare these two properties with Implements clauses. The enum type has to match the interface member's signature exactly. So I write the fully qualified TELTANORSystem.ConstantsAndStructures.TELTANOREnumerations.DATA_FORM_MODE on the property and on the Set parameter, and don't rely on whatever imports the file has.

The getters and setters stay as they are. Implements on a Friend property is legal and leaves the existing Friend callers working. I still need to check that the class header declares Implements _IComplicatedMasterFile and provides the interface's other members, ModeAddNoPreload and InitialRow. I also need to check that every caller assigning Mode passes the TELTANOR enum rather than the QSS one. A build plus opening the form through the interface in new and edit modes should confirm it.